The play tests only check the few levels a player reaches by tapping the map. Nothing confirms that every level the map offers has its level prefab under Resources, or that its ready screen shows the right goal. A missing or mis-typed level would surface only in play, so every map level should be checked.

The map's level count comes from GlobalGameDate.array_LevelStarCount, and each level loads "Level/InitLevel" plus its number. The ready screen, GameReadyControler, takes its title from the mStrGoodsTips array. That array is probably picked by the level's GameManager initType, with failType breaking ties for score levels. Tapping through 160 levels would be too slow. Instead I open one ready screen with TapOnTheMap and reuse it. For each level I set GlobalGameDate.eor, call InitStart, and compare mLabel_Title.text against the expected tip.

The expected index is 0 for initType 0 (gems). For initType 1 (score) it is failType, which probably tells the time limit from the step limit. Any other initType maps to initType + 1. This mapping is my reading of how the ready screen chooses its text, so it still needs a check against InitStart. If a prefab is missing, Resources.Load returns null and the GetComponent call fails on that level, which is the failure the test should expose. The test should also end with no host errors.